The round-scheduling methods share one cached callback, and whichever runs first decides the publisher for all the others. After a round reset, for example, the deferred round start still publishes through the reset's publisher, and the reverse also happens. The outcome depends on call order, and the wrong round-start message can go out. Each scheduling path should always publish through its own intended handler, whatever ran before it, while repeated rounds keep reusing one callback instead of creating a new one each time.

Right now the static `delayedAction` is shared by every instance and by all four scheduling methods. Each of them assigns it only while it is null, and nothing clears it. ResetRound and ScheduleRoundStartNow both store `PublishRoundStart` there and pass it to `DelayedActionRunner.MakeDelay` with `DelayBetweenRounds`. The other schedulers, ScheduleDelayedRoundStart among them, probably store a different publisher in the same field. So whichever method runs first sets the callback for the rest of the process, which is exactly what the current doc comment warns about. That is a real bug, not a quirk to keep documenting.

The cache exists so that repeated rounds reuse one delegate. I could drop it and pass the method group directly, or reset the field after each use. Either way a delegate would be allocated per call, and resetting would also race with any delay still pending. The smallest fix that keeps the reuse is one cache per publisher. I'll add a separate static `roundStartAction` used only by ResetRound and ScheduleRoundStartNow, since both publish through `PublishRoundStart`. `delayedAction` stays with the methods that publish the deferred round start. The doc comments need rewriting so they no longer describe the order dependence.

Any other method that touches `delayedAction` still needs a look, to confirm it really uses the same publisher as its partners. A test should call ResetRound and then ScheduleDelayedRoundStart, and check that each delay fires its own publisher. It should then do the same in the opposite order. Because both caches are static, the test has to clear them between cases, or it will pass or fail depending on run order.